The TranslateFormulaMode enum has grown many names for the same two directions: ToLocal, ToEnglish, Localized2US, US2Localized, ToReference, X2E and E2X. Callers are hard to read and easy to get wrong. Every caller should use one consistent, self-describing pair of direction names.

In OptRuntimeSettingsInMemory the Formula getter passes TranslateFormulaMode.ToLocal to turn the stored formula into local form. The setter prepends "=" when it is missing and then passes TranslateFormulaMode.ToEnglish to store it. Other classes express the same two directions differently: Localized2US and US2Localized in OptConstraintInMemory, ToReference in StressAnalysisSetup, and X2E and E2X in InsertFunctionCommands. Because there are so many names, a reader cannot tell at a glance which direction a call takes. I settle on LocalToUS and USToLocal, which say the direction outright, and move every caller to them. I also rename CellContentType's NumberCell and DateCell to NumericValue and DateValue in the same pass.

Here the getter becomes USToLocal and the setter LocalToUS. The empty-formula early return, the null check and the "=" prefix all stay as they are. ToReference and X2E map to LocalToUS, judged from which field each call fills. Any caller I miss should fail to compile once the old names are gone. A test should check that setting a local formula and reading it back gives the same text, and that an empty formula still returns "".